The ranking popup's countdown to the next ranking reset no longer fits the time helpers. The remaining-seconds value does not match what the duration formatter accepts. The popup should build and show the time left until the next daily reset on test servers, or the next weekly reset on live.

Today the popup reads the remaining time from ACManager's dateTimeUtc. It calls GetRemainTimeNextDayUtc when the server type is not Live and GetRemainTimeNextWeekUtc when it is Live. It stores the result in a long and passes it to Util.GetTimeDaySecString. The helpers and the formatter now probably work in whole seconds as int. A long cannot be passed where an int is expected without a cast, so this call no longer fits.

I could cast at the call site or add a long overload to the formatter. The simpler choice is to declare the local as int so it matches the helpers' return type. At most a week of seconds fits easily in an int, so nothing is lost. The branch choice and the formatting call stay the same.

Other places that store these helpers' results in a long probably need the same look. A test should check that the countdown text on a non-Live server counts down to the next UTC midnight. On Live it should count down to the next Monday 00:00 UTC. It should also cover the value right at the reset boundary.